The socket connection's sending and disconnect handling are unreliable. When many threads call sendMessage at once, messages can be lost or the queue corrupted. After one send fails, later sends can stall even once the connection is back. When the server closes the connection, the client never notices and keeps reporting itself as connected. We need every message delivered in order under concurrency, sending to resume after a failed send, and a server-side close reported as a lost connection exactly once.

Today sendMessage appends to sendingMessageList and calls sendNextMessage with no locking. The caller, the heartbeat timer and the send completions all reach sendNextMessage, so two threads can both pass the processingSendMessage check, or race on Add and RemoveAt. I lock the list around both the add and the check-and-dequeue. pushMessage catches only SocketException, and it never clears processingSendMessage. So a send that throws something else, such as on a socket that is null or already disposed while unreachable, leaves the flag set and blocks every later send. I widen the catch to Exception and reset the flag there. The failed message is dropped and the next sendMessage sends again.

In the receiver, Receive returning zero bytes means the server has closed the connection, but the loop treats it as data. I throw a SocketException when it returns zero so that the existing catch calls ConnectionLost. That exposes two problems. First, ConnectionLost aborts receiverThread even when the receiver is the thread calling it. Second, an abort coming from ConnectionLost, closeSocket or a new connection would make the catch report a second loss. So ConnectionLost skips the abort when it runs on receiverThread, and the catch ignores ThreadAbortException.

The tests should cover three cases: a thousand parallel sends all arriving, a send after a failed unreachable send still going through, and a server shutdown producing DISCONNECTED for both status and signal. The existing disconnect test also needs to check that no second status follows within a short wait.